A visual element's description tree is a bare skeleton today. Its elementary nodes cannot hold a value. No node knows which element it belongs to. Editing a value never tells the element that its cached tree is stale. A node's children cannot be cleared to rebuild them. Tables, whose columns the user adds, have no way to express "any number of elements, each made from one pattern". The tree needs all of this so elements like lamps and tables show current data.

Right now a TypeNode has a name, a type and a list of children that only grows through Add. BasicTypeNode and ArrayTypeNode add nothing beyond their constructors and Accept. So a basic node cannot carry a value, and nothing links a node to the GenericVisualElem whose tree it sits in. I want each node to hold an Owner reference, set recursively from the root, so that a BasicTypeNode's Value setter can call Owner?.InvalidateDescriptionTree() directly. That avoids walking up through parent links or having the element poll its nodes for changes. A node with no owner yet just stores the value. InvalidateDescriptionTree has to exist on the element with cache-dropping behaviour, and that still needs a look. I also need a way to clear a node's children so the element can rebuild a subtree.

One catch: Add only appends to the list and does not copy the owner. Any child added after SetOwner keeps a null owner until SetOwner runs again. Rebuilds therefore have to re-apply it at the end. For tables I add a dynamic array node that keeps a child template instead of fixed children, because the column count is the user's choice. That also means an IDynamicArrayNode interface and a matching visit overload on ITypeNodeVisitor. Tests should check that SetOwner reaches grandchildren, that setting Value on an owned node invalidates the owner's cache, that an unowned node just stores the value, and that clearing children empties the node.